The report plugin's preview "send" commands and its export-to-temp-file step should use the same file-format values as the scheduled reports forms. Those forms list formats in uppercase (XLS, XLSX, RTF, MHT, PDF, HTML) and call the image format IMG, but the plugin still uses the mixed-case names (Xls, Pdf, Png and so on). Because of this mismatch the plugin and the scheduling side do not agree on one set of formats. Every send command should still produce the right format and file extension, with images still saved as .png files and PDF still the default.

Today the plugin maps each preview send command to a `FileFormat`. `SendXls`, `SendXlsx`, `SendRtf`, `SendMht` and `SendPdf` map to the matching value, `SendGraphic` maps to `Png`, and anything else falls back to `Pdf`. The export step then builds the temp file name. It takes the extension from the enum name, with one exception: for `Png` it uses "PNG". It then switches on the format to call the right `PrintingSystem` export, with single-file page-by-page modes for HTML, MHT and RTF, `ImageFormat.Png` for the image case, and the `ProcessXlsFormat`/`ProcessXlsxFormat` helpers for Excel.

The problem is the member names. The scheduled reports forms fill their format combo boxes from `Enum.GetValues(typeof(FileFormat))`, and the shared `FileFormat` they work with probably uses uppercase members and `IMG` for the image case. The plugin still refers to `Xls`, `Pdf`, `Png` and the rest, so it no longer lines up with that type. I will point every reference at the shared names: `XLS`, `XLSX`, `RTF`, `MHT`, `PDF`, `HTML`, and `IMG` where `Png` was. I prefer this to keeping a private plugin enum plus a translation layer. A second enum would let the preview path and the scheduled path drift again, and a mapping would need its own upkeep and its own tests. The plugin only needs these values to choose an exporter and an extension, so using the shared names directly is the simplest option.

The extension logic needs care. The comment says an unlisted format keeps its enum name, lowercased, as the extension, and the example gives ".pdf". With uppercase names, `ToString()` now returns "PDF", "XLSX" and so on, which should lowercase to the same extensions as before. I still need to check the line that builds the name to make sure the lowercasing really happens there. The image case matters most. Its member is now `IMG`, and without the special case the file would end in ".img". So the `== FileFormat.IMG ? "PNG"` check has to follow the rename, and the image export still uses `ImageFormat.Png` in single-file mode. The `default` branch must keep falling back to `PDF`.

Other places that mention the old member names also need updating. That includes `ProcessXlsFormat`/`ProcessXlsxFormat` if they test the format, any other command handlers in the plugin, and the mail-sending path if it switches on the format. I also need to look for anything that persists a format by name, because stored strings like "Pdf" would no longer parse against uppercase members. The scheduled reports store is the likely place, and it probably already uses the new names, but that still needs a look.

A test should pin down the command-to-format mapping and the resulting file name for each send command. `SendGraphic` must give a `.png` file produced by the image exporter. `SendPdf` and an unhandled command must both give `.pdf`. XLS, XLSX, RTF and MHT must give their lowercase extensions. The new report plugin tests already drive commands through `ExecCommand` with a stubbed mail settings accessor. That setup could confirm the temp file's extension before it is mailed and check that the file is deleted afterwards.